The variable-type export code still checks for the old UDT kind names (UDT, Default), which have been folded into Array and Structure. As a result, array and structure types no longer get the UDT row type, and structure children are missing from their UDTChild rows. Exported files need to show these correctly again.

Today the export code gives a type the VariableType row only if its VarTypeName is UdtTypes.UDT or UdtTypes.Default. It writes children on UDTChild rows only for Default types that have children. Elsewhere the set of UDT kinds is being reduced. Symbol import now builds Structure instead of Custom. IsArray tests for Array instead of ArrayGeneric or ArraySimple. Member address computation tests Structure instead of Normal. These old checks therefore match nothing meaningful anymore, so I map them onto the new kinds. Array and Structure get the row type, and only Structure lists children, since a structure is the kind that carries named elements.

The comment above the children loop still says "Default types" and should be reworded to match. I also need to look for any other remaining references to the retired names across the project. A test should export an Array, a Structure with children and a Structure without children, plus one other kind. It should check that the first column is filled or empty as expected and that UDTChild rows appear only for the structure with children.